The crafting window's material lookup takes its minimum item level as a byte, while the rest of the code works with that level as an int (the recipe's material level and the level text in the skill-item detail window). Callers then need narrowing casts or no longer compile. Material lookup should accept the level as an int, so checks match recipe data and no cast can silently change the value.

At present GetMaterialItemsAll, GetMaterialItems and the private helper IsSatisfiesMinimumLevel in CreateWindowManager all declare the minimum level as a byte. CreateSkillItemDetailWindow calls GetMaterialItems with m_recipe.createMaterialInfos[index].item_level and formats levels through GetItemLevelText, which already takes an int minLevel. The recipe field is probably an int now. C# will not narrow int to byte implicitly, so every caller either fails to compile or needs a cast. A cast would wrap any value above the byte range and quietly weaken the filter, so I don't want callers adding casts.

The fix is to make the parameter int on both public methods and carry it through to IsSatisfiesMinimumLevel, which does the comparison. Widening is harmless for existing callers that pass a byte, because byte converts to int implicitly. I will leave the comparison logic alone: as the helper's comment states, a weapon or armour item passes when its upgrade count is at least minLevel. Other callers of these two methods, and any byte-typed level fields that feed them, still need a look. A test should pin down the documented example: with minLevel 3, a weapon at 2 is excluded and one at 3 is included. It should also show that a level passed as an int reaches the check unchanged.